When a hydrogenation bed converts successfully, its conversion message still includes the "unit operation not supported" failure text ahead of the success line. Reports then look contradictory. After a successful conversion, the message should contain only the success line for that bed, so users see a clean, accurate result.

The converter sets conversionMessage to the SulsimConverter_Failed_UnitoperationNotSupported text at the start, as a default in case the object isn't a SulsimHydrogenationBed or conversion stops early. On success it appends "\r\n" plus the SulsimConverter_Success text with +=. So a successful bed reports both the not-supported line and the success line, and the comment even describes this as intended. That combined output is the bug.

The smallest fix is to assign rather than append on success, so the success line replaces the failure default. The failure paths keep the default text unchanged. I'll keep the leading "\r\n" as the existing format has it. That means the stored message starts with a line break, and a test should trim before comparing. I'll also update the comment to say the success line replaces the failure text. The test should check that HB3 converts with Success status and that its trimmed message equals exactly the formatted success string, with no failure text.